The audit action kinds we raise across app services use inconsistent names: Create and Update in some places, Deletion or Delete in others. We want one vocabulary for DB audit actions, Added, Modified and Deleted, used everywhere. That way audit events read the same no matter which service emits them, and stale names stop compiling. Stray unused usings in the touched files should go too.

In this cardholder maintenance service, the after-save callback raises a DB action event for the system device with DbActionType.Create when _auditId is positive. The modification audit object it builds is tagged DbActionType.Update. Other services mix in Delete and Deletion for the same concept. The enum is being settled on past-tense names, Added, Modified and Deleted. So I switch this file to Added for the create path and Modified for the update object, matching what the alarm response, site and video integration services get.

I am renaming at the call sites instead of keeping the old members as aliases. Aliases would let the inconsistency creep back. The surrounding arguments and fields, DeviceName, EventUid, SiteId and the rest, stay as they are. I also drop the usings for quadavan.Exceptions, quadavan.ListAppService and quadavan.Extension. They probably have no remaining references here, but that needs a compile check. Anything that stores or maps these enum values by name, such as filters, localization keys or persisted audit rows, still needs a look. A test should assert that creating and editing a cardholder system emits Added and Modified respectively.